In the returned-payments code of the view model, values are stored in temporaries or reassigned to a local right before being used or returned. This adds noise without adding meaning. The logic should read more directly, and results must stay exactly as they are: the same allowed flags and the same filtered list.

There are two redundant steps. First, while building each returned payment item, I compute CheckIfPaymentAllowed into a local isPaymentAllowed and then copy it onto returnedPaymentItem.IsPaymentAllowed. Second, in the filtering branch, I reassign returnedPaymentList to the result of Except(adjustedReturnedPayments).ToList() and then return that local. Neither intermediate is used anywhere else. The reassignment in particular hints at side effects the method doesn't have, since it only changes a local. So I can assign the call result straight to the property and return the Except result directly.

Behaviour stays the same. CheckIfPaymentAllowed still runs after the item is initialised and before the item is added to paymentList. Except still compares the same object instances, as the existing comment explains, so exactly the adjusted items are dropped. A test should confirm two things: the flags on items match what CheckIfPaymentAllowed returns, and the returned list leaves out precisely the adjusted payments. This is separate from the naming cleanup going on in the other view models.